The service code that drives PowerPoint over COM is cluttered. Methods copy the slide or presentation into extra dynamic aliases. They compare against bare -1/0 Office boolean values and use cryptic local names, which makes them hard to read and review. The shape-grouping routine should work on the slide it is given directly. Its behaviour must stay exactly the same: the same validation messages, the same grouping and the same naming of the result.

Right now the grouping routine starts by copying `slide` into `dslide` and uses that alias everywhere: for `Shapes.Count`, the `Shapes.Item(i)` loop that collects index, Id and Name, the `RequireShape` fallback and the final `Shapes.Range(...).Group()`. The alias exists only so that late binding works on what is probably an object-typed callback parameter. The slide callback is being made dynamic across the service, and `ReplaceTextInShape` already passes `slide` to `RequireShape` without a cast. Once that holds, `dslide` adds nothing, so I use `slide` directly in every place. I'm not adding a cast at each call site, because that would only bring the noise back. I still need to confirm that the delegate signature of `OnSlide` actually gives `dynamic` before this compiles the same way.

None of the logic changes. It still throws when fewer than two addresses are given. It still rejects shapes that sit inside a group, with the same message. It still renames the group only when `name` is non-empty and returns `group.Name`. A test should pin this down: grouping two top-level shapes gives a group with the requested name, or PowerPoint's default name when none is given. One address, or an address that points inside an existing group, still throws the same exceptions.